In the machine-deletion guard, the local variable holding the product–machine link is named `val`. That name says nothing about what it holds, while the order check right after it uses a descriptive name. The variable should have a clear, consistent name so the guard reads plainly. Behaviour must not change.

Before a machine is deleted, the code looks up an XpoTowarMaszyny whose Maszyna equals xpoMaszyny. If one exists, it reloads the linked Towar so the message shows current data, shows "Nie można usunąć tej maszyny." with the product's Kod, and returns. The result lands in a variable called `val`. The next check does the same thing for orders and stores its result in `zlecenieMaszyny`. So the generic name stands out, and anyone reading has to look back at the type to know what `val` is.

I am renaming it to `towarMaszyny`, which matches the type name and the naming of the order check. This is purely local. The null check, the Reload call, the message text and the early return all stay as they are, and nothing outside this method refers to the variable. No new tests are needed. The existing behaviour, where deletion is refused with the product code in the message, should still pass unchanged.